The plot settings dialog (`MultiPlotSettingsForm`) holds its four settings panels in fields with designer-default names that end in a stray "1": `settingsDisplay1`, `settingsXAxis1`, `settingsTrigger1` and `settingChannels1`. Each panel's `Name` property carries the same suffix. There is only one of each panel, so the numbering is noise. It makes the code harder to read and suggests copies that do not exist. Please give these fields and their control names plain, meaningful names. The dialog's layout, tabs and behaviour must stay exactly as they are.

The form keeps four complex settings controls as private fields. Each is created in the initialization method, configured with anchor or dock, font, location, margin, size and tab index, and then added to its own tab page. `settingChannels1` goes on `tabPageCharts`, `settingsXAxis1` on `tabPageXAxis`, `settingsTrigger1` on `tabPageTrigger` and `settingsDisplay1` on `tabPageDisplay`. The fields and their `Name` strings all carry the trailing "1" that a designer gives the first instance of a control type. Because there is exactly one of each, the suffix says nothing, and code that reaches these panels reads worse than it should.

What I want is a pure rename: `settingsDisplay`, `settingsXAxis`, `settingsTrigger` and `settingChannels`. I keep `settingChannels` as it is and do not switch it to "settings" like the others. Its type is `SettingChannels`, and keeping the field name matched to the type is the pattern the other three already follow. The `Name` property strings should change to match the new field names. That keeps field and control name in step, the way the designer expects, so a later trip through the visual designer does not bring the old names back or leave a mismatch.

I could rename only the fields and leave the `Name` strings alone, so that any lookup by control name keeps working. I don't like that. It leaves two names for the same control, which is the kind of confusion this cleanup is meant to remove. It is better to rename both and then check the project for any string-based lookups, such as `Controls.Find` or indexing `Controls` by key, that use the old names. I expect there are none, but this is the one spot where a missed reference would compile fine and fail quietly at runtime, so it needs a real search rather than trust in the compiler.

Everything else in the initialization must stay the same. That covers the anchor flags on the channels panel and the fill docking on the other three. It also covers the transparent background on the display panel, the font taken from the form, and the locations, the 3,4,3,4 margins, the sizes and the zero tab indices. The designer comment headers above each block get the new names as well, purely for readability.

Field references can also live outside the initialization method. The constructor that takes a `PlotSettings`, and any load or apply logic, probably hands the settings object to these panels or reads values back from them. Every such use has to move to the new names. The compiler will flag any field reference I miss, so that part is low risk. Even so, I need to go through the rest of this form, and any partial or designer half of it, to be sure nothing still names the old fields.

No behaviour changes, so testing is mostly about confirming that. The solution should build with no leftover references. Opening the settings dialog should show the Curves, X-Axis, Trigger and Display tabs, each with its panel filling the same space as before. If there is a UI-level test, it should check that each tab page's `Controls` collection holds a control named after the new field, and that applying settings still round-trips through the panels as it did before.